If anything goes wrong with the network, storage or a provider SDK while signing in with Google, Apple, Facebook or email, the sign-in screen can get stuck. The busy state stays on, and for email the "please wait" loading dialog never goes away. The user gets no message and cannot try again without restarting the app. Each sign-in path should handle an unexpected error by showing the usual generic error alert and always returning the screen to a usable, non-busy state. Today's behaviour on success, cancellation and server rejection should stay as it is.

Each sign-in method in this view model sets IsBusy to true and then awaits a chain of calls: the provider SDK (the Google sign-in service, the Apple service, CrossFacebookClient), authRepository calls such as RegisterGoogle, RegisterExternalApple, LoginExternal, RegisterExternal, SignInAsync and GetUserInformations, SecureStorage.SetAsync, the local profile save and NavToHomePage. IsBusy goes back to false only at the end of the method body or inside the explicit early-return branches. SignInWithEmail also calls ShowLoading up front and hides the dialog only in its two normal branches. Nothing catches exceptions anywhere.

That is the cause. Any throw along the way skips the reset. Examples are an HTTP failure in the repository, a SecureStorage error, a Facebook payload that JObject.Parse rejects, or a navigation failure. IsBusy stays true, and for email the loading overlay stays up. These methods are probably started from commands, so the exception is likely lost or ends up as an unhandled crash instead of anything the user can see.

I'll wrap the body of each method after IsBusy = true in try/catch/finally. The catch shows the same generic alert the code already uses for rejected tokens, Strings.errorHasOccured with Strings.error. The finally sets IsBusy to false, and in SignInWithEmail it also calls HideLoading. The code's repetition suggests one shared wrapper that takes a delegate. I'd rather keep a try block in each method, because the methods differ in ways that matter. Facebook ends quietly on cancellation, Apple alerts on a null account, email manages a loading dialog, and the Google result handler is also called directly from an event. I also don't want to handle this inside the repository, because many of the failures come from SDKs, storage and JSON parsing, not HTTP. The existing early returns that set IsBusy = false can stay. They are now redundant with the finally, but they do no harm.

There are a few edge cases. In SignInWithGoogleResult, the handler removal has to stay before the try, so the subscription is dropped even if registration fails. SignInWithGoogle calls SignInWithGoogleResult directly when the user comes back immediately. That inner method now catches its own failures, so the outer catch mainly covers the SDK call itself. When the result is deferred to the event, the outer finally still clears IsBusy right away, just as the old trailing assignment did. On the email success path HideLoading now runs twice, once inline before navigation and once in the finally, and I expect a second hide to be harmless. In the email catch, the alert is raised before the finally hides the loading dialog, so I want to check how those two dialogs interact on device.

Nothing outside this class should need to change. Callers keep awaiting the same Task-returning methods, and the visible results for success, cancellation and server-side rejection stay the same: the same alerts, navigation and token storage. The one new behaviour is that an exception becomes an alert plus a reset busy state. It no longer propagates.

A test should use a fake authRepository that throws from each call in turn and check three things: IsBusy ends false, the generic error alert is raised, and NavToHomePage is not reached. For email it should also check that HideLoading is called on the throwing path. Regression cases should confirm that an empty token still produces the existing alert and no navigation. A cancelled Facebook login should still produce no alert, and a successful sign-in should still store the token, load the user and navigate.